In the add-button handler of the lobby prop purchase panel, the local flag that decides whether to show the "exceeded maximum" message is named as though it meant success, even though it is set when an add hits the cap. That misleads readers and needs a comment to explain it. Rename it so its meaning is self-evident.

When btn_add is pressed, the handler looks up the prop description for m_iGoodsID and increments m_iCurPropNum. For non-gun props, if the count goes past maxCount, it backs the increment off by m_iMinProp. For gun props it clamps to maxCount. In both branches it then sets isChangeSucceed to true, and the check after that uses the flag to show the limit message, whose wording depends on countType. So the flag actually means "the add hit the cap", and the existing comment only says so with a "despite its name" caveat. Inverting the flag's meaning would also work, but it would mean flipping every assignment and the check, and that risks changing behaviour.

I'll rename it to isAtMax and keep every assignment and condition exactly as they are. I'll also trim the comment to just say when the flag is set. Behaviour should not change: the clamping arithmetic and the message branch stay as they are. The only thing to confirm is that nothing else in the method still refers to the old name. A test would check that the cap message appears only when an add goes past maxCount, for both gun and non-gun props.